Watching a rewarded video in the bike shop pays 200 coins the moment the video starts, even when the player skips it or closes it early. The reward should only be granted when the video is watched to its end.

Right now BikeScreenHandler, once Advertisement.IsReady("rewardedVideo") is true, calls UnityAdHandler.ShowRewardedAd() and then immediately adds 200 to TotalCash. The reward is paid before the ad reports any outcome, so a skip or early close still earns coins. The fix is to let ShowRewardedAd take an optional action and pass ShowOptions with a resultCallback. That callback runs the action only on ShowResult.Finished. The handler then moves the PlayerPrefs update into that action. I pass a callback rather than having the handler poll for a result, because the ad result only arrives through the callback. Keeping the parameter optional leaves existing callers without a reward working as before.

In the MainMenuJobs test, the normal path should still go from 1000 to 1200 coins. The old assertion on the printed "Unity Ads: rewardedVideo shown" message goes away. Then the test sets Advertisement.skipped, presses the video button again, and should see the balance stay at 1200. After that, resetting Advertisement's statics should still lead to "No Video" being shown.